On the login popup, a user whose password is short, lacks a letter or a digit, or is on the blocked list cannot log in. The form rejects the password before anything is sent. Login should accept any non-empty password. The strength rules should apply only when an account is created.

Right now ValidatePassword in PopupLogin rejects a password that has fewer than 5 characters, has no letter, has no digit, or exactly matches one of a hard-coded list of common passwords such as "abc123" or "password1". That is a sign-up rule applied at login. An existing account whose password breaks any of these rules can never get past the form, even though the server is the one that should decide whether the credentials are right. I'll cut the check down to rejecting a null or empty password. The list and the length, letter and digit checks all go away here. I'm not keeping a looser version of them, because any local rule at login can lock out a real account.

The strength rules still belong at sign-up. I need to check whether the sign-up path has its own copy of them or called this method. If it called this one, it needs its own validation now. Whatever message the popup shows on a failed ValidatePassword should be reviewed too, since the only failure left is an empty field. A test should pin two things down. A short or listed password such as "abc123" reaches the login request. An empty password is still refused locally.